The autoloader no longer builds against the current AutoloaderLib. Several calls no longer match the library's API, including the global data cache server check, the deleted-files list, the configurator type comparison and a number of renamed properties. I want the project to compile again with the same runtime behaviour: the same transformation filtering, the same rules for when the global data cache is used, and the same handling of deleted files.

In this file, the brand-version loop skips any entry whose ConfiguratorType is not default(GoverningConfiguratorTypes). The chunk download step uses the global data cache only when bSuccess holds, GlobalDataCacheServerInfo.IsValid() is true and the user is not internal. The deleted-XML step assigns GetFilesToDelete straight into a List<string>. These three spots probably no longer fit the library as it now stands. The enum name may not resolve after the library's namespaces were reorganised, IsValid now wants an argument, and GetFilesToDelete probably no longer returns a List<string>.

Comparing against the literal 0 keeps the meaning, because the default value of an enum is 0. C# also lets 0 convert to any enum, so this works whether ConfiguratorType is an enum or an integer. A comment will say that 0 means the default configurator type. For IsValid, I pass false at the one call site in this file, and I do the same at both call sites in the other file that makes the same check. I still need to confirm in the library that false gives the old no-argument behaviour. For the deleted files, I copy the result into a new List<string>, which works for an array or any IEnumerable<string>. Tests should check three things: non-default configurator entries are still skipped, the global cache is consulted only for external users with valid server info, and every file listed in the deleted XML is still deleted.